The WordSpan class that records a misspelled word's ignored state has misleading names. Its fields and constructor parameters don't say what they hold, which makes the save-and-restore logic hard to follow. It should read as paragraph index, start offset and ignored flag, with unchanged behaviour.

WordSpan holds three things for a misspelled word: which paragraph it is in, its character offset within that paragraph, and whether the user ignored it. The code calls these Position, Sequence and IsMarked, and the constructor parameters are nGlobalStart and nIgnoreLength. None of those names match how the class is used. The proofing code builds each WordSpan from nParagraphCounter and nPos, later compares Position against the paragraph counter, and passes IsMarked to SetIsIgnored. Anyone reading the code has to reverse-engineer the meaning every time. I'll rename the members to ParagraphIndex, Start and IsIgnored, and the parameters to nParagraphIndex and nStart. CompareTo keeps its ordering: paragraph first, then start offset.

This is a pure rename, so every use in the proofing code has to move with it. That includes the sort-and-restore loop and the save loop. While there, I'll also give the methods and locals names that match, such as RestoreIgnoredStates and SaveIgnoredStates. The main thing to confirm is that nothing else in the project still refers to the old member names. A test should pin down that the spans sort by paragraph and then offset, and that ignored states survive a save and restore round trip.